Several test classes each carry their own copy of the same setup code: the free-loopback-port probe, the default-settings load and the temporary-directory helper. This file is one of them. The copies are drifting apart and are tedious to keep in step. The tests should share one place for this setup.

Before starting mono with DirectoryServer.exe, this test picks a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener. The update-download test repeats the same four lines before its HttpListener. The settings-load constructor and the NewDir/NewFolder helpers are also copied across PurgeConfirmTests, MessageStackTests and FileIoManagerTests. I'm adding a static Shared class in the test namespace that holds FreePort, LoadDefaultSettings and NewDir, and pointing every caller at it. Here the whole change is one call to Shared.FreePort().

A base test class is the other way to share this. It would force an inheritance structure onto classes that already use [Collection("Settings")] and need nothing else in common, so static helpers are lighter. The probe keeps its old behaviour. The port is only free at the moment it is checked, so there is still a small window before the server binds it, just as before. No new test is needed. The existing server-startup tests would show whether the shared helper still yields a usable port.